The LINE notification test and the report push tests each carry their own copy of the teardown that closes the local Access database, clears its connected flag and drops the commodity view. The LINE test also fakes and restores the TXFL6 entry in the message-packet cache by hand. These copies can drift apart, and if one of them misses a step, later tests inherit an open database or a stale cache entry. Each piece of test cleanup should exist once and be shared, and the tests should still leave global state as they found it.

Today the LINE test saves whatever `TMessagePacket.xx避免重複讀取` holds for "TXFL6", replaces it with an empty `TMessagePacket` so the symbol looks already looked up, and restores or removes it in its finally block. The same finally block reads `AccessMDB.conn` by reflection, calls `AccessMDB.Disconnect()` if it is set, nulls it, resets the private `isConn` flag, and nulls `lib.dvCommodity`. The report push tests do the same reset of `conn` and `isConn`, and they clear `dvCommodity` a few lines later. So two files hold the same reflection teardown.

I'll move that teardown into one internal static method on the report push tests, `EndReportTables`, beside `MakeReportTables`, because that is where the tables get opened. Both tests will call it. The report push test keeps its own handling of the message-packet cache for now. In the LINE test I'll hand the cache faking to `ConnectionTests.KnownSymbol("TXFL6")` inside a using block, so restoring the entry comes from Dispose and not from hand-kept `cached`/`packet` locals. That helper probably needs a look, or has to be written, so that it matches what the inline code did: save any existing entry, put in an empty packet, and on dispose put the old one back or remove the key. A disposable scope is better than copying the save-and-restore pattern a third time.

Order matters. The `htOIReportSymbol` and `otherMFSymbol` entries are still added before the usings and removed in the inner finally. Because the symbol scope is the outermost using, the cache entry is now restored after that finally has run, not inside it. That should be harmless, since nothing in the teardown reads the cache. `EndReportTables` must still tolerate a null `conn`, which the existing null check already does. Moving the `dvCommodity` reset earlier in the report push teardown, before the Global fields are restored, also looks harmless, but I'll check that nothing between those points uses the view.

A test should pin down that after either test finishes, `AccessMDB.conn` is null, `isConn` is false, `dvCommodity` is null, and the TXFL6 cache entry is back to its earlier value or absent. Running the two tests back to back in either order should show any leak.